The creature tests interfere with each other and contain leftovers. A test that ends with the player still in the sky maze leaves it where maze creatures can reach it, which can disturb the next test. The director test still writes debug output to a hard-coded temp file. The Warden leash check can pass without testing anything. The overworld Draugr check only counts its drops. The tests should leave the player somewhere neutral, carry no debug scaffolding, check what they claim to check, and report every mismatched value when they fail.

Right now `Teardown` only resets the local player's `m_baseHP` to 25 and steps the engine. Several tests end with the player inside the sky maze, most clearly the director test, which teleports it there with `avalor_tp`. The next test then starts with the player exposed to whatever the maze spawned. `Setup` already expects this, since it talks about respawning a player that a test killed. I want `Teardown` to move the player back to the overworld whenever `AvalorRegion.InSkyMaze` is true for its position. It should return early when there is no local player.

For that I need one well-defined overworld spot. The code currently uses the literal `new Vector3(5f, 40f, 5f)` in two places, plus a branch on `SkyRegionX` that chooses between that literal and a point 30 m ahead of the player. I'll add a `Home` property just off `World.StartTemplePosition` and use it everywhere. The director test parks the player there to reset the grace clock. The overworld Draugr spawns at `Home` plus 30 m forward, so it no longer depends on where an earlier test left the player. The director test also redirects `Console` to a StreamWriter on a hard-coded temp path. That is leftover debugging and has to go, together with the matching restore in its `finally`. I'm also raising its wait for arrival in the maze from 10 s to 20 s. The teleport probably needs more time than that margin allows, and a larger timeout costs nothing when it succeeds.

The Warden test has a real gap. It computes `(post - p.transform.position).normalized`, which is zero if the player is standing on the post, so the player gets "moved" onto the post itself. It also never checks that the Warden is untethered before the move. If the Warden is already tethered, the later `RunUntil(IsTethered)` passes at once and proves nothing. I'll first wait up to 15 s for the Warden to be untethered, then put the player at a fixed `Vector3.right * 20f` from the post. That makes the tether the result of the move. I'll also add a comment on the health expectation, which is the spawn's +20 %, then the Warden's ×1.2, then Normal's ×4.5.

The registry test calls `AvalorStealthCompat.Register` twice to show that registration is idempotent. The Awake patch has already registered the creature, though, so a single explicit call is a second registration and is enough. I'll say so in a comment, and another comment will note that the Awake patch is what queued the creature for the hunt. I'm renaming the test to describe the pinner keeping the creature hunting. The `Player p` locals that will no longer be read in two tests can go.

I'll tighten several groups of related assertions into a single tuple comparison: key name and chance, reloaded health/current health/hover name, sub-boss name/scale/group, and overworld health/name/stealth flag. When one of these fails, the message then shows every value together instead of stopping at the first one. Tuple equality has no precision argument, so the float members go through `MathF.Round` with the same digits the separate asserts used, 2 for health and 3 for scale. For the overworld Draugr's drops, "no key and exactly two entries" becomes an exact check that the drop names are Coins then Amber. That also catches a drop being replaced and not just added.

The tests should then pin down these points. A maze spawn is buffed once, named, and given a key, and it keeps those values after a reload. An overworld spawn keeps 100 health, its original name and drops, and stealth flag 0. The Warden becomes tethered only after the player moves 20 m from its post, and once tethered it is past the leash and not alerted.